When a document typical is removed from a document through the designer's level tree Delete, it is only unlinked from the document and stays behind in the database as an orphan. It is an aggregated part of its owner, so removing it from the document should delete it entirely.

In this link service, the UnlinkAll path comes from the base class, and it only takes the links out of the owner's list. After the designer's delete has removed the bookmark and text, the document's DocumentLevels are empty, but the DocumentTypical objects are still there. A query over DocumentTypical still finds them. The cause is that unlinking treats the typical like an independent object, when it can only exist inside its document.

I plan to override UnlinkAll. It calls the base first, then calls Delete on every DocumentTypical among the returned removed items, and returns that same list. Filtering with OfType keeps any other kind of linked item untouched. Working from the base's return value means only things that were actually unlinked get deleted. The test for the designer drop-then-delete scenario should check that both the document's levels and the DocumentTypical count are zero, and its summary should say "deletes" instead of "takes out".